The tests around the data service code generator are hard to read and give weak failure messages. The check that a generated client property rejects an invalid value goes through a helper that returns the exception type, which each test then compares by hand. The test for binding with version 1 only checks a generic error count. It should instead confirm that the user is told why binding needs V2. The tests should state their intent plainly.

Right now `ValidationErrorOnSet` sets a property by reflection on a new instance. It catches the `TargetInvocationException` and returns the type of the inner exception. The validation test then compares that type with `typeof(ValidationException)` twice, once for an over-long `Name` and once for a `Price` of 2000m. The helper's name suggests it validates something, yet it only hands back a `Type`. Every caller has to repeat the same `Assert.Equal`. I'd rather the helper make the assertion itself, so I'm turning it into a void `AssertRejected` that calls `Assert.IsType<ValidationException>` on the inner exception. `IsType` checks the exact type, so the strictness is unchanged. It also reports a clearer mismatch, and the call sites become one readable line each.

`BindingCodeWithVersion1IsAnError` asserts that the console contains "1 errors occurred during code generation." That proves something failed, but not that it failed for the right reason. Any single unrelated generation error would pass it. The useful thing to pin down is the message that tells the user DataServiceCollection needs data service code version V2. The test should look for that text, while keeping the -1 return code check for `/b` with `/c:V1`. The exact wording the tool prints still needs checking against the generator, so the substring really matches.

While I'm in the binding test above it, I'll drop the stray blank line before its closing brace. No production code changes. Only the test file's helper and its assertions change.